The project area of the Outlook bar has no fixed entry points. Users only see the project list, which is cleared and refilled, so "Projekte", "Tickets", "Team", "Allgemeine Dokumente" and "Controlling" have no stable place above it. These nodes should always appear there, except for users whose profile sets the right for that action to "none". Anything else in the project area that depends on the selected project node also has to stay current when the selection changes.

Right now the project area rests on ProjektOutlookItems, a list that gets cleared and rebuilt as projects load. A node meant to stay permanently can't live in that list, because every refill would remove it. So I'm adding a separate ProjektStartOutlookItems collection for the fixed nodes and filling it once through GenerateProjektStartItems. The constructor calls it right after GenerateOutlookItems. That choice is deliberate: the view keeps its own list for the fixed nodes, and the refill logic never has to re-add them.

I assign the "Projekte" and "Tickets" items to ProjektOutlookBarItem and TicketOutlookBarItem. Other code probably uses those properties to tell which node is selected, so the references need to point at the same instances that sit in the collection. I still need to confirm where they are read.

Visibility follows the profile. A node is added unless Utils.ProfileList has an entry whose profileaction_itemname equals the action name and whose profiledetail_right is ProfileRight.none. If there is no entry for an action, the node is shown, which matches how a missing restriction should behave. The check runs only once, so a profile change during the session won't update the nodes.

The quick filter depends on the selected project item. The SelectedProjektOutlookItem setter therefore also has to raise a change notification for IsProjektSchnellfilterVisible. A test should check two things: a "none" right hides exactly that one node, and the filter visibility changes when the selection moves between a fixed node and a project.